The `WriteDataObject` method names its chunk-index parameter with a misspelling, `sequenece`. That typo shows up wherever the parameter name is visible, such as IntelliSense, doc tooling and named-argument calls, and it makes the code harder to read. The parameter should be spelled correctly, with no change in behaviour.

`WriteDataObject` takes the bytes, a count and a chunk index called `sequenece`. It uses that index only once, when it passes it to `LormeMexAzureStorageProvider.DataKey` together with `Guid` to build the blob key. The misspelling is purely cosmetic, but it is in the signature of an internal method, so anyone calling it sees it. I'll rename the parameter to `sequence` and update its single use in the `DataKey` call. The key computation, metadata and request flow stay exactly as they are.

A parameter rename is source-breaking only for callers that use named arguments (`sequenece:`). The method is internal, so any such caller would be in this assembly or a friend assembly. Since no other file changes with this rename, I probably expect none, but I'll still grep for `sequenece:` to be sure. No test needs to change. Existing tests that write chunks should pass unchanged, because the data key is built from the same values.